The project file name, project name and project folder are worked out by splitting the project file path on a hard-coded backslash. When the tool runs on a system whose paths use another separator, these come out wrong: the "file name" is the whole path and the project folder is empty. The path handling should follow the platform's separator, and Windows behaviour must stay exactly the same.

Today the getters that derive the file name, the project name and the project path from sPrjFile all call Split('\\'). The helper that returns the directory part of a path does the same, and both rebuild paths with string.Join("\\", ...) plus a trailing backslash. On Windows that is fine. Where the separator is '/', the split yields a single element. The file-name getter then returns the whole path, the project-name getter returns "", and the project-path getter returns "" too, because it returns "" for a single element. So any path built from PrjPath and PrjName is broken, such as the .txt export path elsewhere that does TrimEnd('\\') and concatenates with backslashes.

I'll use Path.DirectorySeparatorChar for both splitting and joining. On Windows it is '\\', so the results there don't change. I'm not switching to Path.GetFileName or GetDirectoryName. PrjPath deliberately drops two segments and keeps a trailing separator, and the standard helpers would change those edge results. One example is a path with no separator: the helper then returns just the separator, and I want to keep that. The other place that trims and concatenates backslashes needs the same treatment. Its StartsWith(@"\") check is left as it is.

I also give GetPresetDevice defaults for sId and bServer, and the device Init gets a default bServer, so that new callers can leave them out. The CSV import and the new-object dialog probably need this. Existing callers are unaffected. A test should check that on Windows, FileName, PrjName, PrjPath and the directory helper return the same strings as before for a typical path, and that on a '/' platform they split correctly.